When the stored Redis password cannot be decrypted, the generated Redis config has no password and no bind. Redis then accepts loopback connections only, so the HA clients on other machines cannot reach it. In this case Redis should still accept connections from those clients.

Today the config writer decrypts REDIS_PASSWORD with AES256Cipher.Decrypt. If that returns null it writes an empty string instead of a requirepass line, because redis-server rejects "requirepass" with no value. The file then holds three directives: port, loglevel warning and logfile stdout. With no password and no bind, Redis's protected mode keeps it answering on loopback only, and the remote HA clients are refused. Adding a bind line would also fix this on its own. Protected mode is what blocks them, and the simplest fix is to write "protected-mode no" in the null case instead of nothing.

The file then always holds exactly four directives, still with no trailing newline, so I have to update the comment that says "three or four". The comment on the null-password case should also say why the new line is there. A test should check that a null decrypt produces "protected-mode no" as the last line, and that a valid password still produces "requirepass <password>" with no protected-mode line. Anything else that parses this file probably needs a look.